The main menu layout builds two extra upgrade panels that we no longer want. The vehicle customization screen has a second "LevelCustomization" panel that sells the same four upgrades a level at a time, with its own back button. The level select screen has a "VehicleStats" panel of level bars. That leaves two ways to buy one upgrade, plus a read-only copy of it. The menu should offer a single upgrade panel, the engine rows, and the level screen should show just the levels.

Right now the vehicle customization screen adds a CustomizationForMenu under "VehicleCustomization/LevelCustomization". It has four rows built by LevelRow, and each row gets a BuyBar, an IncreaseButton bound to OnIncreaseCustomizationClick with the row id, an icon and a coin text. The panel also gets a BackButton bound to GoBackForCameraChange. LevelRow builds on Row. For each of levels 0 to 5 it adds a BarClass at "Bar/LevelN" with Potential and Full images, then adds the BarFill and BarPotential images. The level select screen builds a CustomizationForMenuVisuals at "VehicleStats" from the same LevelRow helper and adds only an IncreaseButton child to each row. This is a second purchase path next to the engine rows, and a drawn-only duplicate.

I am dropping both panels, and LevelRow with them, since nothing else in this layout calls it. Row and the engine rows stay as they are. I could keep the components and just hide the panels, but that leaves bound buttons and purchase handlers that nobody should reach. Removing them keeps the layout matching what the menu actually offers.

Other code has to follow. TheLevelBarPanelBuysOneLevelAtATime taps LevelCustomization/Row2, so that test goes. The VehicleLayout comment says CustomizationForMenu shows the wide vehicle from camera position 1, which is no longer true, so it should credit TruckSpecial instead. I still need to check whether BarClass, CustomizationForMenuVisuals or GoBackForCameraChange are referenced anywhere else before deciding their fate. The remaining tests should still show that buying an engine row through the purchase confirmation works and saves the right customization level.